The tiled marking options dialog still refers to the old workpiece-corner table origin value, which no longer exists now that the table origin references have been renamed. The dialog must build again and keep showing the single-block notice and limiting the preview exactly as before.

Two places in TiledMarkingOptionsDialog gate single-block behaviour on TileTableOriginReference.WorkpieceCorner. The first returns an empty SelectedBlockNotice when single-block marking is off or the origin is the corner. The second clears SelectedBlockOnly for every other origin, so the preview shows all tiles. The enum has been reworked elsewhere: FirstTileAtCurrent becomes FirstTile, StationaryMap becomes SelectedTileCenter, MachineStoredDatum becomes CapturedFirstTileCenter, and the frame-origin fallback now writes ArtworkCorner. WorkpieceCorner is gone, so both comparisons must use ArtworkCorner.

I am only swapping the member name and keeping the logic as it is. ArtworkCorner now probably also covers what FrameOrigin used to mean, so more configurations may keep single-block previews. I still need to check that this is intended. The comment "Unless the table origin is the workpiece corner" may also need rewording. A test should pin down two cases. With single-block checked and ArtworkCorner, the notice is empty and SelectedBlockOnly is preserved. With any other reference, the notice appears and SelectedBlockOnly is forced false.